Several methods store a value in a temporary local only to return it on the next line, for example the random slot and lane pickers in LevelRow. This adds noise across the codebase. The wanted outcome is leaner, more readable methods that behave exactly as before.

In LevelRow, the random-slot method looks up `_rowBlockCors[result]` into a `randomSlot` local and returns it immediately. `RandomLane` does the same with `result`. The locals carry no extra meaning, so returning the expressions directly reads better. The same pattern appears in other files: `normalize` in FrontWall, `Available` in CavernLayout, `CalculateRow` in LayoutManager, the `o` alias in `TriggerYOffset`, and the `genSearchList` alias in `RandomlyPickCavernElement`. I plan to fix them together so the cleanup is consistent.

This has to be a pure refactor. Each expression must be evaluated the same way, and the random calls must stay identical. I notice that `UtilityManager.rand.Next(0, Length - 1)` excludes the last index because the upper bound of `Next` is exclusive. That is a behavioral question that deserves its own look. I will not change it here and hide it inside a style cleanup. A test should check that `RandomLane` and the slot picker still return the same values for a seeded `UtilityManager.rand`, and that the empty-list path still returns `Vector3.zero`.